A finger that rests on the screen without moving never becomes a hold. Its tap status only advances when the finger moves, so a still press stays a tap for as long as it rests. A finger at rest should count as a tap for its first frames and then turn into a hold, the same as a slowly moving finger.

In UtopiaInputManager.Update, each touch is handled by its phase. Began calls AddTouch, and Moved calls UpdateTouch. Stationary breaks out without doing anything. So a touch's frame count and status only move forward on frames where the finger moves, and a still finger is stuck in the tap state. To fix this I let Stationary fall through to the same UpdateTouch call as Moved. A resting finger then ages frame by frame like any other. Handling Stationary separately would only copy the same per-frame logic, and the hold rule should not depend on movement at all. Ended and Canceled keep their own handling.

The test in TouchTests has to change with it. At present it advances through small Moved steps. It should instead mix Stationary and Moved frames. A Began frame and then a Stationary frame still report TOUCH_STATUS_TAP, a one-pixel Moved frame is still a tap, and a Stationary frame after that reports TOUCH_STATUS_HOLD. This shows that resting frames count toward the hold. Ending the touch must still clear the current touch index.